If a Shtrikh cash register was left with a reply nobody acknowledged, the next start of the register fails and the queued job, such as opening a shift, does not run. Starting should clear that leftover reply, acknowledge it, and then let the job go ahead normally.

When a reply is still pending, the start-up code sets a short ReadTimeout of 500 and drains the stream with ReadByte until it returns -1. In practice the drain rarely ends that way. It ends when the read times out, which throws TimeoutException, or IOException when the transport is a socket. Only a finally block surrounds the loop. It restores the saved timeout, but the exception still escapes to the outer catch, which counts it as a failed attempt. So the code after the drain that writes the acknowledgement when CanWrite holds is never reached, and the device stays stuck with its reply pending.

A timeout here is the normal way the drain finishes, not an error. I will catch TimeoutException and IOException on the drain loop itself and leave the finally that restores the timeout as it is. I won't widen the outer catch, because it should still treat real failures elsewhere as failed attempts. I'll also correct the comment, which currently describes the wrong behaviour.

The test should leave a reply pending on the simulated device, start the register, and run open-session. It then checks that the device no longer has a reply pending and that the shift is open.